Report documents and their temporary copies are written straight into the system temp folder, where they mix with unrelated files and can be cleaned away. They should have their own reporting folder, under RIS_DATA_ROOT when that is set, like the other RIS folders, and otherwise in the user's local data.

Today `ReportingSettings.ReportingPath` is a public static field set once to `Path.GetTempPath()`. The editor and viewers add file names to it. So reports land in the shared temp folder, and that folder ignores the RIS_DATA_ROOT setting that probably governs the other RIS folders. I am turning the field into a read-only property. It takes RIS_DATA_ROOT, falling back to a "RIS" folder under `LocalApplicationData`, and adds "Reporting". It calls `Directory.CreateDirectory` on each read, which does nothing when the folder already exists, so the first use never hits a missing folder. It still returns a trailing separator, so callers that concatenate keep working.

A getter rather than a field initializer means the environment is read when the path is used, not frozen at type load. Any code that assigns `ReportingPath`, or that adds to the class through `partial`, which I am dropping, still needs a check. Tests should pin down that the path sits under RIS_DATA_ROOT when it is set and under local app data when it is not, that it ends with the separator, and that the folder exists afterwards.